The procedural sound effects seed their per-sample noise with a hard-coded 22050 inside five separate generators: the thump, the click, the break, the low crack, and the noise-plus-falling-tone burst. That literal duplicates the generator's sample rate by hand. If the rate is ever changed, those noise sources quietly stop lining up with real sample indices, and they can repeat or smear instead of giving fresh noise on each sample. I want every noise term to follow the file's actual sample rate so the rate is defined in one place. The sounds should be unchanged at today's rate.

Each of these sound lambdas gets a time t in seconds and builds its noise as Hash(t * 22050f) * 2f - 1f, scaled by its own gain and in some cases its own decay. The comment on the thump explains the idea: t times the rate gives back the sample index, so Hash returns a per-sample value in [0, 1), which is then remapped to [-1, 1). That only works while 22050 matches the rate the clips are rendered at. The number is written out five times, and nothing ties it to the real rate. Change the rate and the noise would be sampled at the wrong spacing, with no error to show it.

I'm replacing each literal with SampleRate, which I expect is the name this class already uses for the rate passed to clip creation. I still need to check that it exists, that its value is 22050, and that a float multiplied by it compiles as a float argument to Hash. If it is an int, t * SampleRate promotes to float and nothing else changes. Another option is a separate noise-rate constant. I'm not doing that because the whole point of the hash is to track the real sample index, so a second number would let the two drift apart again. Rewriting the lambdas to receive the integer index would be cleaner, but it would change the signature every generator shares, and that is far more than this task needs. I'll also update the wording of the comment so it refers to SampleRate rather than 22050.

The risky part is leaving an occurrence behind. I'll search the whole file for 22050 so that none remain outside these five generators, for example in a helper or in another sound. If SampleRate turns out to differ from 22050, the output changes, and that would need to be a deliberate choice. The tonal parts, the envelopes, and the frequency sweeps, such as the one falling from 420 to 70 Hz, do not use the rate at all and are left alone.

A test should render each affected clip at the current rate and compare the samples with the output from before the change, expecting identical values, since the hash input is the same number. A second check would render at a different rate and confirm that neighbouring samples get different hash inputs, which shows the noise now stays per-sample.